GetNewBill creates a database helper to build a new VIP top-up bill and then never releases it. Every call leaves a connection or helper resource open, which can build up under load. The helper should be released reliably once the bill is built, including when an error occurs.

Right now GetNewBill calls AppUtils.CreateDbHelper and holds the result in a local. It passes that helper to a new VipAddMoneyTimesHelper, fills in the bill fields starting with billdate, and then calls BillUtils.GetBillCode with the same helper on a clone of the bill. The method returns the bill without ever disposing dbHelper. If any step throws, the helper is also abandoned. Wrapping the whole body in a using block makes sure the helper is disposed on both the return path and the exception path. This relies on DbHelper being IDisposable, which I should still confirm.

Returning from inside the using block is fine. The bill is a HashObject of plain values, so nothing that lives on after the method still depends on the helper. Nothing else in the method needs to change. I should check that VipAddMoneyTimesHelper does not hold on to dbHelper beyond this call. A test should show that GetNewBill still returns a bill with billdate and billcode set. Ideally it should also show that the helper gets disposed when GetBillCode throws.